In SimpleMenuItem, the local that decides whether the availability badge shows is called `isFileAvailable`. That name suggests a file check, but the value actually says whether the parent node carries availability. Readers get misled about the badge's visibility rule, so the name should match what it holds.

When the badge is set up, the code stores the result of `mod.FatherHaveAvailbity(CurrentData)` in a boolean named `isFileAvailable`. It then activates `goTr.gameObject` only when that boolean is true and `nonDefini` is false. The comment just above already says the badge depends on the parent node carrying availability. The variable name talks about a file, which contradicts both the comment and the method it is read from. I'll rename it to `fatherHasAvailability`, so it lines up with the method name and the comment. I'm not renaming the misspelled method, because that would reach into other code.

This is a pure rename inside one local scope, so behaviour does not change. The condition stays `fatherHasAvailability && !nonDefini`. The `ContentFitterRefresh` call afterwards is untouched. Nothing outside this block refers to the local, so nothing else needs to change. No new test is needed beyond confirming the badge still shows and hides as it does now.